The struct-item collection in the debug data layer is hard to read. Its collection-changed handler is named with a typo ("Debub") and does not match the collection's class name, PxDebugStructItemsCollection. The XML loop that parses struct items uses an anonymous variable name, node2, which says nothing about what the node holds. I'd like these names cleaned up so the code reads clearly and is easy to search. Parsing and parent-assignment must behave exactly as they do today. This fits a wider naming cleanup across the debug data loaders.

Today the constructor of PxDebugStructItemsCollection subscribes a private handler called PxDebubStructItemCollection_CollectionChanged to CollectionChanged. That handler reacts to Add actions, and its doc comment says it gives newly added items the current Parent. The name has a typo, and it drops the "s" in "Items", so it matches neither the class name nor a search for "Debug". In the XML loading code, each child of the first matched node is walked as node2. From that node the code reads the Name, VarType, ByteSize and BaseOffset attributes, skipping the node when any of them is missing.

I'll rename the handler to PxDebugStructItemsCollection_CollectionChanged and update the subscription in the constructor. Because the handler is private, the only reference in this file should be that subscription, so I don't need to check the rest of the project for any other references. I'll rename node2 to itemNode, since each child describes one struct item. I'm keeping the null checks and continue statements as they are. Restructuring the loop isn't the goal here, and touching that logic would risk changing which nodes get skipped.

The same cleanup touches sibling loaders: attr, attr2 and attr3 become attrType, attrOffset and attrEndOffset, a redundant fileName local goes away, and an empty-array idiom is simplified. This is a pure rename, so any existing test that loads struct items from XML and checks their Parent after Add should pass unchanged. A useful pin-down is that items with a missing attribute are still skipped, and that added items still take the collection's Parent.